Reading the patient name from an e-prescription bundle throws when the bundle has no Patient resource, or when the Patient has no name. In that case the name and first name should come back empty (null), not crash, so incomplete bundles can still be listed and handled.

The extension method `Patient(this ERPData)` parses the bundle XML and takes the first resource whose TypeName is "Patient". It then reads `patient.Name.FirstOrDefault().Family` and `.Given.FirstOrDefault()` without any null checks. If there is no Patient, `patient` is null. If the Patient has no name entry, `FirstOrDefault()` returns null. Both cases throw a NullReferenceException instead of returning nulls. I'll take the first name once, using null-conditional access on the patient, and return `name?.Family` and `name?.Given.FirstOrDefault()`. I'll also update the doc comment to say that a missing part gives null.

The existing test already covers an empty ERPData giving a null Name, and it goes through `ERPDataEx`. That wrapper probably forwards to `Patient()`, but it still needs a look. I'll add two cases. The first is a document bundle with no entries, so Name must be null. The second is a bundle holding a Patient with only an id, so Vorname must be null. Both set BundleXML from minimal inline FHIR XML.